The task date in batch-job emails is produced by asking the date-time formatter to hide the time. I want it formatted as a plain date in the user's format. The code should state that intent directly. Also drop the unused usings in this file.

This helper fills the context for the user and project, then shifts taskDate to the user's time zone with GetDateTimeUsingTzOffset. It then formats the result with GetFormattedValueForDateTimeProp, passing dispTime: false. That reuses the date-time path for what is really a date-only value. The helper has a date-specific method, GetFormattedValueForDateProp. I'll call that with the shifted value so the email shows the date the way date fields are shown elsewhere. I keep the time-zone shift, because the calendar day still depends on the user's offset. Whether the two formatters can differ in output, for example in separators or culture handling, still needs a look.

While here, I remove the BatchJobs.Manager.Helpers and ZALNETIA.Common.Contracts.Sorting usings, which nothing in the file seems to need. The build will confirm that. A test should pin down two things: the formatted task date for a user with a non-zero offset near midnight, and that no time part appears in the output.